The SCCM status-message tests set the agent's connection setting by editing the provider's properties file text directly. That hard-codes the stored format, including its tab-indented line breaks. The missing-connection case also depends on the file starting empty, and a later file copy restores it. The tests should set the connection the way the agent does, through the WMI provider's SetProperty, and each test should state its own starting connection. The sample status messages should also carry a Status field between the device and the user, as real messages do, so parsing gets checked against realistic input.

At present `SetConnection` reads the properties file named by `SECRMM_WMI_PROPERTIES` and replaces the text `SCCMConnection~` with the server, user and encrypted password, joined by a newline and a tab. This only works if the key is still empty, so a second call within one test does nothing useful. That is why `WrongOrMissingConnectionEndsInTheMessageBox` copies `secRMMWMIProvider.properties` back from the base directory partway through. The helper also assumes how the provider lays a multi-line value out on disk, which belongs to the provider and not to the workbook under test.

I will make the helper call the provider's `SetProperty` method on the `secRMMWMIProvider` class in `\\.\root\CIMV2\secRMM`, passing `strPropertyName` set to `SCCMConnection` and `strPropertyValue` set to the three parts joined by plain newlines. Going through WMI exercises the same path the agent uses. The provider then decides how the value is stored. It also overwrites the value on every call, so the file copy can go away. Since the helper no longer touches instance fields it can be static. I would rather not keep patching the file with a smarter replacement, because that only copies the provider's storage rules into the test. Whether the provider accepts a bare `\n` and stores it in the form the workbook reads back still needs a look on the provider side.

The missing-connection case has to be explicit now. A null server becomes an empty value, so `SetConnection(null, null)` clears the setting at the start of that test. This matters because a shared or reused property store could keep a value from an earlier test. After clearing, the test expects no message box from `buttonGetExistingData`. Next, `sccm.invalid` must give exactly "Failed to Connect SCCM. Error: The SMS Provider on sccm.invalid cannot be reached.". Finally, a wrong password must give a message starting "Failed to authenticate to SCCM. Error:". The password encryption still goes through `CryptographyDllWrapper`, so the agent's library stays part of the check.

The sample data gets a `Status: ok` field between the device block and the user, matching what real status messages carry. The parser still has to pull out `CONTOSO\bob` and `CONTOSO\eve`. This probably goes with the event-record change that reads the online message's additional-info column past a Status line, and the new unit test there covers that side. The third line, from source `Other`, stays without the field, since it should be dropped anyway.

For the assertions, I will add a small private method returning the `show` output minus its title and header lines, and use it in all three tests. The row-count check becomes `Assert.Equal(2, ...)`, which already reports the actual count, instead of `Assert.True` with the whole sheet as the message. The failure case becomes `Assert.Empty` on those rows, rather than checking that `show` splits into exactly one line. That is clearer, though it still depends on the sheet having two lines above its rows.

The tests should pin down these behaviours. Two online/offline rows come back with machine, user and the `1234ABCD` device id. The filtered run with the local host name returns only the PC2 offline row for the 5 March range. An empty connection gives no message box, an unreachable or wrongly authenticated one gives the expected message, and the sheet ends without data rows. Each test now sets its own connection, so none relies on the state of the property file at start.